Parsing a formatted phone number in ABLPhone throws when the string is empty, contains only spaces, or ends right after a plus sign and its digits. An overly long digit run after the plus also crashes the parse. Such input should be handled gracefully and keep the default country.

Right now the parser skips leading spaces with `formatted[i++] == ' '` and then steps back. Nothing checks the length, so an empty or all-space string indexes past the end. After a `pluschar`, the loop pre-increments and reads `formatted[++i]` with no bound, so a string that ends in "+44" throws once the digits run out. At the end, `int.Parse` on the collected `countrycode` throws when there are more digits than an int can hold. I bound every index access against `formatted.Length`: the space skip becomes a plain guarded loop, the plus check is guarded, and the digit loop tests `++i < formatted.Length` before it reads.

I use `int.TryParse` instead of wrapping things in a try/catch. That way an unparseable code leaves `country` at the value already taken from `PhoneManager`, which is the fallback I want. Tests should cover an empty string, only spaces, a trailing "+123", a very long digit run after the plus, and a normal "+1 …" number, where the country must still parse as before.